The activity log service exposes a lookup method whose name misspells "Instance" as "Instnace" (GetWorkflowInstanceLogsByInstnaceId). The typo makes the API awkward to find and call correctly. The method should be spelled properly and every caller should use the corrected name, with no change in behaviour.

The domain service method GetWorkflowInstanceLogsByInstnaceId only forwards to workflowRepository.GetWorkflowInstanceActivityLogsByInstanceId, which is already spelled correctly. The misspelling is probably carried over from the original declaration. CopyWorkflowInstanceActivityLogs calls it with command.CurrentWorkflowInstanceId and then copies each returned log under a fresh id. I am renaming the method to GetWorkflowInstanceLogsByInstanceId. I am not adding an alias with the old name. This is an internal service, so keeping a second entry point would just preserve the typo. The body stays exactly as it is, so there is no filtering or ordering, as its comment says.

Other things probably have to change as well. There may be an interface declaration, mocks or other callers elsewhere in the solution, and the compiler will flag any I miss. Reflection or string-based lookups would not be flagged that way, so I still need to search for those by hand. A test should check that copying a submitted instance's logs still asks the service for them by the current instance id and still creates one copy per log returned.